The parameter report exporter works, but its local variables have generic names that say nothing about what they hold: list, dictionary, tepFieldRow, x and val. When someone reads CreateRows, FillNumericValues, WriteReport or GetMissingNames, they have to trace each variable back to learn whether it is the row collection, the code-to-number lookup or a single input field. This slows reviews and invites mistakes when the matching logic changes. I want these methods to read clearly through names that state their purpose. The report output, the log line and the public method signatures must stay exactly as they are.

In CreateRows, a List<ParameterRow> named list gets about two dozen fixed rows and is returned. FillNumericValues builds a Dictionary<string, double?> named dictionary from the incoming TepFieldRow items, iterating them as tepFieldRow. It then walks CreateRows() and gives each row whose Code has a non-null entry the value x * row.Scale. WriteReport stores the filled rows in list, writes a sheet from them and logs list.Count together with the count of rows that have a NumericValue. GetMissingNames uses val as its range variable. None of these names tells the reader what the value is, and x is the worst of them because it sits next to the Scale arithmetic.

The need here is readability, not behaviour. So I rename locals only: list becomes rows, dictionary becomes numericByCode, tepFieldRow becomes field, x becomes numeric, and val becomes row. The name numericByCode states both the key and the value of the map, which matters because the comments explain that a later field with the same Code overwrites an earlier one, even when its Numeric is null. I could also restructure the code, for example turning CreateRows into a collection initializer or FillNumericValues into a LINQ projection. I leave the structure alone so that the change stays purely mechanical and easy to review. A rename cannot alter the overwrite order, the null handling or the multiplication by Scale. A rewrite could, and the comments in this file describe that exact behaviour.

I need to watch for collisions. GetMissingNames already has a parameter called rows, so inside the query the range variable becomes row, not rows, and the parameter keeps its name. In FillNumericValues the new local rows and the foreach variable row both fit with the names elsewhere in the file. The out variable stays declared before the condition as double? numeric, so the TryGetValue call and the numeric.HasValue check keep their meaning. The lambda in the log call keeps item as its parameter, and only its source changes from list to rows. Nothing that callers can see changes: ParameterRow fields, method signatures and the Localization.Messages calls all stay the same.

Several related files get the same treatment at the same time. In TextNormalizer, num becomes index and list becomes trimmed. In the sheet writer, array becomes invalidChars, hashSet becomes usedNames, and the suffix and name locals get clear names. In ProjectFile, array becomes bytes, @string becomes content, and the BOM buffers become byteOrderMark and prefixed. I keep the names in this file in the same style, plural for collections and purpose-based for lookups, so the codebase reads consistently.

The edge cases are the ones the code already handles, and they must come through unchanged. A null fields argument falls back to an empty sequence. Null fields, or fields with empty Codes, are skipped. Rows with no Code stay null. A duplicate Code with a null Numeric hides an earlier value. The row with Scale 1e-4 turns 25000 into 2.5.

Tests should pin down these outcomes so that any accidental semantic change shows up. FillNumericValues should return the same row count and order as CreateRows. The scaled row should hold 2.5 when its code is given 25000. A later null should clear an earlier value for the same code. Unmatched rows should stay null, and GetMissingNames should list exactly their names and should return an empty list for null input. The WriteReport log should still report the total row count and the filled row count.